The part drawing form in the order audit no longer matches the drawing library it calls. The library's machining-face options and colour themes have been renamed and reworked, so the form's default view, its top and bottom face buttons, and its DXF export of both faces still refer to the old values. The form should again open on the default face, switch between the faces and export both as before. The DXF export should use the same print-oriented colour theme that the other DXF export in the audit orders now uses, so exported drawings look consistent.

Right now the form sets up its alert UIDs and then draws the face it calls DrillFace. Three buttons redraw the default, top or bottom face. DrawSvg turns off the button for whichever face is on screen. The default button is checked against 0 instead of against a named member, and a comment says this relies on DrillFace being the enum's zero value. The DXF export builds SVG documents for TopDrillFace and BottomDrillFace. While doing so it switches _fileParameter to DrawingColorTheme.blackTheme with IsSvgCoordinate false, then restores the face that was there before.

The trouble is that the enums these calls depend on have changed. DisplayMachingFace now uses Default, Top and Bottom, and the print theme is DrawingColorTheme.PrintDrawingView. The other audit DXF export moves from HoleImgOrLabelPrint to PrintDrawingView as part of the same rework. That tells me the intended look for printed or exported drawings is now this single theme, not a per-form choice. So I move this form onto the new face names everywhere it uses them: the initial draw, the three click handlers, the Enabled checks and the two GetSvgDoc calls in the export. The export theme becomes PrintDrawingView.

I could have kept an old colour choice here by picking some other member that looks closest to blackTheme. I'd rather match the other export, so both exported DXFs come out with the same styling. The real rendering decision belongs in the theme the library defines, and two forms picking different themes would drift apart again.

There are two edge cases to think about. The first is the `!= 0` check on the default button. Once the rename is done it is correct only if Default is still the zero value of DisplayMachingFace, and that needs a look in the enum. The existing comment above it still mentions DrillFace and should be brought in line. The second is the export comment, which talks about a black theme. Whether PrintDrawingView actually draws in black is something I'd have to confirm in the library, and I should reword the comment so it doesn't claim more than that. Restoring faceTemp afterwards doesn't change, so the on-screen face should be left as it was after an export.

To test this I would open a part and confirm it starts on the default face with only that button disabled. Clicking top and bottom should each disable only their own button. An export should produce a DXF containing both faces, spaced by the part depth, and drawn in the print theme. After the export the on-screen view should still show the face it showed before.